The cached lookups for recipient rows, "my deleted" records and personal attention settings return the wrong thing whenever they are called with a user filter. The cache key holds only the row id, but the cached value is whatever the first caller's filter produced. A lookup for one user can therefore hand back null, or another user's row, to a later caller. Each cached lookup should give the same answer as the uncached one for every user. Tests should cover both the matching user and a non-matching one.

Today `GetModelByCache` on Recipients, MyselfDeleteInfo and PersonalAttention keys the cache only by the row id. It fills the entry with `GetModel(id, UserID)`, or with `GetModel(id, Type_ID, UserID)` for PersonalAttention, so the first caller's filter decides what is stored. If "li" looks first, null may get cached and "zhang" then misses his own row. If "zhang" looks first, "li" gets zhang's row. I am fixing this in the BLL rather than in the key. Recipients and MyselfDeleteInfo now cache the unfiltered model and compare `UserId` per call, returning null on a mismatch. Folding the user into the key would leave `DeleteCache(id)` unable to clear every variant. PersonalAttention also takes `Type_ID`, and that check probably needs the same treatment.

The invalidation is also off. `Update` and `Delete` clear the cache before the DAL write, so a read during the write can re-cache the old row. I am moving the clear to after the write and still returning the DAL result. The `DeleteByMessageID` paths and the per-user `Delete(messageId, sCurUserID)` on Recipients clear nothing. They need to search the affected rows first, run the delete, then clear each row's entry.

In the tests, right after the uncached null check with a wrong user or type, I want two assertions. `GetModelByCache` with the wrong user must return null. With "zhang" it must still return the row with `UserId` "zhang". The order matters here: the miss comes first, so it would have poisoned the entry under the old code. The existing update steps then check that the cache is cleared.